The hot-water tapping profile calculations ignore which weekday the project's year starts on. The zone demand series behind the annual stochastic series, the summation-curve sizing, the stochastic sizing check, the measurement comparison and calibration, and the handover all lay out weekdays and weekends the same way for every project. Projects whose calendar starts on another weekday therefore get demand peaks on the wrong days, out of step with the rest of the project's hourly calculation. Every one of these paths should follow the start weekday defined in the project's time grid.

Today `StochastikZonen` builds each zone's hourly series with `TwwZonenbedarf.Zonenreihe(z.IdNutzungsart, m, (int)z.Niveau)`. That call has no weekday argument, so it probably assumes one fixed start weekday. `ZapfprofilJahresreihe` depends on `StochastikZonen`, and so does the stochastic branch of the sizing code, which also calls `ZapfprofilSummenlinie`, and that builds its own series the same way. The deterministic summation curve and the stochastic year series therefore share one weekday assumption, but it is not the project's.

The project's calendar is available through `Konditionierungdatenweg.Raster(idProjekt)`, and its `W0` is the start weekday. I want that value to reach `Zonenreihe`. Having `Zonenreihe` or `StochastikZonen` look up the project themselves would not work, because `StochastikZonen` receives only `ZapfprofilEingabeDaten`, `Zonenreihe` only the usage type, quantity and level, and neither has an `idProjekt`. So I pass the weekday down as a plain `int` parameter: `StochastikZonen(eingabe, wochentag0, out grund)`, `ZapfprofilJahresreihe(eingabe, wochentag0, abbruch)` and `ZapfprofilSummenlinie(..., kaltwasserC, wochentag0)`. The computation stays free of database access and can be tested with a chosen weekday. The callers that do know `idProjekt` resolve the grid and hand in `W0`. `Zonenreihe` itself needs the new parameter, and `Typtagreihe` also needs it, because the typical-day path reshapes the series and must stay aligned.

In the dialog setup, the `Jahresreihe` delegate wraps the calculation in `Task.Run`. With the grid read inside that lambda, `Raster(idProjekt)` runs on the worker thread when the task starts, not when the delegate is built. I still need to check that `Raster` is fine off the UI thread. If it is not, I should read `W0` outside the task and capture the value. The stochastic sizing method calls `Raster` twice, once for `ZapfprofilSummenlinie` and once for `StochastikZonen`. Both reads should return the same weekday. If they did not, the deterministic groups and the stochastic zones would be out of phase and the comparison between them would be meaningless. Reading it once into a local would be cleaner, and I should consider doing that.

Every caller of `Zonenreihe` and `ZapfprofilSummenlinie` has to change together, or the series will disagree from screen to screen. The callers I know of are:
- the sizing dialog's start data and its `Rechnen` delegate,
- the short-form recommendation, which calls the summation curve twice,
- `ZapfprofilUebergeben`,
- the zone summation that counts persons,
- the measurement comparison and the calibration sum,
- `ZapfprofilZonenreihe` with its typical-day branch.

The compiler flags any call I miss, since the parameter is not optional. I should not add a default value, because a default would quietly bring back the fixed-weekday behaviour.

The early returns stay the same. If no zone has demand, or a zone lacks a tapping type, `StochastikZonen` still returns an empty list with a reason. `ZapfprofilJahresreihe` then reports `Offen` with the seed and clamped number of realisations, and the sizing path returns `Offen` with the reason. Seeds and realisation bounds do not change. So for a project whose `W0` matches the old implicit weekday, results should be unchanged. For other projects the series shift.

For tests, I want to take a usage type whose profile differs between weekdays and weekends and check several things:
- `Zonenreihe` places the weekday-specific profile on day 0 according to the weekday passed in.
- Two different start weekdays give different hourly series.
- `ZapfprofilSummenlinie` and the stochastic zones built for the same project use the same alignment.
- With a fixed seed, `ZapfprofilJahresreihe` is reproducible for a given weekday.
- The typical-day series follows the same weekday as the plain series.